The attribute summary for a role head background breaks when a star config entry is missing: it throws instead of skipping the entry. It also collects the wrong stars, picking up ones at or above the current level. Unlocked attributes should come from stars at or below the current one, with missing entries ignored.

In RoleHeadBgItemInfo the loop over _starCfgs reads cfg.ID into colorId before the `cfg != null` check. A null entry, which a missing star config leaves behind, therefore throws before the guard has any effect. I'll make the read null-aware and fall back to 0 so the existing guard skips the entry. I prefer this to reordering, because colorId is probably used later in the loop body. The filter `cfg.Star >= _star` is also inverted. It gathers future, still-locked stars, when what I want is the attributes already earned at or below _star. Flipping it to `<=` fixes that.

ChatBubbleItemInfo has the same two faults, so I'm fixing it identically. I still need to check what colorId and id being 0 means further down for null entries. A test should cover a list containing a null entry: it must not throw, and only stars at or below _star should contribute attributes, the current star included.